The OEE mapper in ASLClient aliases the shared OEE model as `oeeClient`. The name is lowercase, so it reads like a local variable. It also sounds like one of the ASL `*Client` request classes, when it is really the plain data model that the mapper returns. Every `Map` overload, `Aggregate` and the weighting helpers carry this confusing name in their signatures. I want the model to show up under a name that says what it is. Behaviour and the public surface must stay exactly as they are.

Today the mapper brings in `BRATAFEN.BL.Common.Classes.Oee` through the alias `oeeClient`. Several places use it:
- The return types of the three single-record `Map` overloads (for `OEEDTO`, `FactoryDivisionOee` and `OeeHistoryDetailedDto`).
- The `List<…>` results of the two sequence overloads.
- `Aggregate`.
- The two private helpers, `SumUpWeighted` and `SumUpWeightedByPlanProdTime`, in both their parameter and their delegate types.

The same alias also appears in every `new oeeClient { … }` initializer. The code works, but anyone reading `public static oeeClient Map(...)` has to stop and work out what kind of thing is involved. Other code in this project has real client classes such as `TeamCalendarClient` and `PeriodDatesClient`, so the "Client" suffix actively misleads.

I will keep an alias and only change its name to `Oee`, so the alias matches the type it stands for. I could instead add `using BRATAFEN.BL.Common.Classes;` or write the fully qualified name everywhere. The fully qualified name is long and would clutter every signature and initializer. A namespace import would probably pull in more names from that namespace than this file wants. The file already imports `ASL.Client.Oee` and `ASL.Services.Services.OEE`, and a single targeted alias is the likely reason the alias exists at all. Renaming it keeps that isolation and reads naturally.

The one thing I need to check is name resolution. C# resolves a using alias before types from imported namespaces at the same level, so the `Oee` alias should win over any type named `Oee` that comes in through a namespace import. It does not, however, win over a member named `Oee` in the enclosing `ASLClient.Mapper` or `ASLClient` namespaces. I still need to look through those namespaces for a type or nested namespace called `Oee`. If one exists, the alias would be shadowed and the signatures would silently bind to the wrong type, or the build would fail.

Behaviour should not move at all. An alias is purely compile-time, so the public return types stay `BRATAFEN.BL.Common.Classes.Oee` and callers such as the code building `OEE = OeeMapper.Map(resOee)` need no change. The existing rules stay as they are:
- Null input returns null.
- A null sequence returns null, not an empty list.
- The division id lands in `ProdPlace_Id`.
- Detailed history sets IEE to 0.
- `SafeDivisionWhenZero` falls back to 0 when total planned time is zero.

I will leave the doc comments alone apart from any that name the old alias.

The same readability pass touches nearby code. The team calendar result currently sits in a variable named `ru`, which I will rename to `resTeams` to match the other `res…` locals, and `FindByPP` can return `FirstOrDefault` directly instead of going through a throwaway local. Neither change alters what is computed.

Tests should show that nothing shifted:
- A null `OEEDTO` maps to null.
- A null enumerable maps to null.
- A `FactoryDivisionOee` puts its `FactoryDivisionId` into `ProdPlace_Id`.
- An `OeeHistoryDetailedDto` yields IEE 0.
- `Aggregate` weights rates by planned production time. The doc comment's example of a rate of 0.8 over 3600 s and 0.5 over 1200 s gives 0.725, which is a good concrete assertion.
- `Aggregate` returns null only for a null list.

If these pass unchanged and the project compiles without ambiguity errors around `Oee`, the rename is done.